The number boxes on the invoice totals panel (down payment, due, net totals, discount value and ratio, tax ratio, invoice and item tax, view discount) pick their display format through the Excel export namespace. Formatting a number on screen should not depend on Excel export code, and that namespace is being reorganised, so this form would stop compiling. Each box should still use the amount format and look and behave as it does now, and the form should still open cleanly in the Visual Studio designer.

In the designer-generated InitializeComponent, eleven numeric controls on this totals form set FormatType to Export.Excel.Values.IFormatetype.Ammount. That name is partly qualified and is resolved from inside the Dalratra.Forms.DataEntry.Warehouses.RelatedTools namespace, so it probably lands on something like Dalratra.Export.Excel.Values. This ties the controls' formatting choice to the Excel export area. That area is only one consumer of the enum, and the controls are another.

The need comes from the enum moving out of that export namespace into a place the controls and the exporter can both use. Once it moves, every partly qualified reference under the old path stops resolving. This file has several of them, all with the same shape.

I want every reference to read as plain IFormatetype.Ammount and to resolve through a using directive for the enum's new namespace, or through an enclosing namespace if that is where it ends up. This still needs a look at the top of the file. The other choice the code suggests is to swap in the new full path on each line. That would work, but it repeats the namespace eleven times. If the enum moves again, I would be back to editing every line. The short name matches how the designer writes types it can reach through a using directive, so a later regeneration is less likely to rewrite it.

The edge cases to watch are these. If any other type named IFormatetype can be reached from this file, the short name becomes ambiguous and the build fails. I need to confirm there is only one. The member Ammount keeps its spelling, and the generated code still sets FormatCostom to an empty string for each control. So the chosen format is not meant to change, only how the enum is named. I also need to check that the move keeps the same members and underlying values, because Ammount may be stored or compared elsewhere as a number. The name IFormatetype reads like an interface even though it is used as an enum value here. That is unclear, and I am leaving it as it is so I don't widen the change.

Other places have to change as well. The enum's declaration moves. The numeric control's FormatType property, and probably its formatting logic, must refer to the new location. The Excel exporter must be updated too. Any other forms or designer files that still say Export.Excel.Values.IFormatetype need the same treatment, so a search across the solution is needed rather than trusting the compiler to list them all at once. If a designer file gets regenerated later, I should check that it doesn't bring the old path back.

Checks should pin down the following. The solution builds with no reference left to the enum under the export namespace. This form opens in the designer without errors. Each of these eleven boxes still reports Ammount as its format and displays values exactly as before. A quick check that the Excel export still formats amount columns the same way would catch a mismatch in the moved enum's values.